In the database factory switch that builds a database from a DatabaseClass, the local variables in each case are named newDb1 through newDb4. The numbers say nothing about what each variable holds, so a reader has to check the type on each line to tell the ADO.NET, ArcGIS, XML folder and REST feature-service cases apart. I want descriptive names that match each case, and the behaviour must stay exactly as it is.

Each of the four database cases of the switch on DatabaseClass does the same three steps. DotNetProvider parses the provider string into AdoNetDbType and calls AdoNetDatabase.Create. ArcGIS parses it into EsriDbType and calls ArcDatabase.Create. XML constructs a FolderDatabase. RestEndpoint constructs a FeatureServiceDatabase. Every case then passes its result to base.AddDatabase and returns it. The only problem is the names newDb1 to newDb4, which are ordinal and arbitrary. I'll name each one after its case: newAdoNetDb, newArcDb, newXmlDb, newRestDb. I'm using the case label rather than the concrete type, so the folder one becomes newXmlDb instead of something like newFolderDb. That keeps the name tied to the switch label the reader is already looking at.

I considered pulling the shared add-and-return step into a helper. For four three-line cases that adds indirection without much gain, and it would turn a rename into a behaviour-bearing refactor. The variables are local to the switch and the names don't clash across cases, so nothing outside this method needs to change. The comment about Enum.Parse throwing on a provider name that doesn't match stays where it is, and the Unknown and default cases still throw ArgumentException. No new test is needed. Existing tests that create each database class should still pass, confirming that the returned object is the one registered through AddDatabase.